The volume selector drop-down in the chart panels still binds to the old selector, tab and edit-row view model types. Those types are being replaced by the new volume view models, so the control has to work against them instead. The button caption, the super-tip header, the enabled state, currency-tab switching and in-place volume editing should all keep working as before. The row's numeric mask and spin increment should come from that row's currency. If this is left alone, the control stops compiling, or its bindings silently stop resolving, once the old types are gone.

Today the control's code-behind holds a `VolumeSelectorViewModel`, built from the resolved `IDataFeedSession` and `SettingsService`. It binds `Content` to `BaseBar`, the super-tip header to `BasePanel`, and feeds `IsBaseBarEnabled` into the `AllTrueToBooleanConverter` multibinding. When the tab changes it expects `CurrencyTabItem` instances. The in-place spin editor binds `Mask` and `SpinEditStepValue` by name against an `EditRowViewModel` in its DataContext. `Close`, the edit-begin path and the value-change handler pattern-match on that same type. All of these are tied to types that are going away.

The new selector view model is `VolumeSelectorViewModel3`. I construct it with the control, the connector, and a resolved `VolumeSelectorViewModel2` in the slot where `SettingsService` went. That naming is unclear to me, and the local is still called `settingsService`. I need to check that the constructor really takes that type and that it is registered with the resolver. The bound properties change names too. The caption becomes `Title`, the super-tip header becomes `CurrentVolumeTitle`, and the enabled input becomes `IsEnabled`. I keep the `nameof` form so that a wrong property name fails at compile time rather than as a silent binding error at runtime. Resolution still has to happen before `InitializeComponent`, because the XAML handlers and bindings that use the view model depend on it existing.

The tab items are now `VolumeSelectorViewModel` instances, so `OnSelectedTabChanged` has to match that type. It still needs a `Currency` property so it can push the value into `SelectedCurrency`. If the tab source produces anything else, the match fails quietly and the selection is never updated. I should confirm the tab control's item source yields exactly that type.

For the rows, the DataContext is now `VolumeEditorViewModel`. The spin editor's bindings have no Source and resolve by name, so that class has to expose the same property names the editor binds to. I add `Mask`, which returns `Currency.EditFormat`, and `SpinEditStepValue`, which returns `Currency.Step`, so each row formats and steps in its own currency's units. I considered renaming the bindings to point at the currency directly. I'd rather keep the row as the binding surface, because the editor code and other row-level logic already target the row.

There are edge cases to check. The minimum-step comment mentions a case with no currency, but these new getters dereference `Currency` directly, so I need to check whether a row can ever lack one. The getters are computed, so if a row's currency can change while the editor is open, the row probably has to raise property-changed notifications for them. `Close` and the value-change handler return early when the DataContext doesn't match. A stale type check there would make edits quietly do nothing, which is why every one of these matches has to move together. The XAML templates and any other code that still names the old types need the same treatment.

Tests should pin down a few things. The control's `Content`, the super-tip header and the enabled state should reflect `Title`, `CurrentVolumeTitle` and `IsEnabled`. Selecting a tab should set `SelectedCurrency` to that tab's currency. Opening an editor on a `VolumeEditorViewModel` row should call `BeginEdit` and apply the row currency's mask and step. Closing it should run the row's close path instead of returning early.